Three helper methods that serialize a data object to concise XML each cast the streamer's result with a redundant `(string)` cast before assigning it to a string local. This triggers redundant-cast warnings from the compiler and analyzers and adds noise for readers. The methods are the hierarchical, plain and persistent writers. Please clean them up so they build without those warnings. Their behavior and return values must stay exactly the same.

Each of the three helpers gets a streamer from GetConciseXMLOutputStreamer and casts it to DataObjectToConciseXMLStreamer. It then calls WriteHierarchicalDataObject, WriteDataObject or WritePersistentDataObject and casts the result to string before storing it in conciseXMLString. The analyzer flags those outer casts as redundant, which means the concrete streamer's methods probably already return string. I should confirm that on the class before relying on it. If any of them instead returned object, dropping the cast would stop the code from compiling rather than change behavior, so the build itself guards against a wrong assumption.

I am removing only the outer `(string)` casts. I am keeping the downcast to DataObjectToConciseXMLStreamer, because the interface type probably doesn't expose these methods with a string result, and changing how the streamer is typed is outside this cleanup. I could also fold the `string conciseXMLString = null;` declaration and the assignment into a direct return, but that is a separate stylistic change and I'm leaving it alone. Because removing a redundant reference cast changes no runtime behavior, I don't need a new test. The existing serialization tests for these three paths, if there are any, should keep passing with identical XML output, and a clean build with the warnings gone is the main check.